The reply handlers for the alarm list, the alarm mask and the tau settings all parse numbers into a local called `cnt`. That name suggests a count, but it actually holds an alarm number in the first two handlers and a tau value in the third. Anyone reading the off-by-one conversion (wire number minus one gives the model index) has to work out what the variable means every time. Please give these locals names that say what they hold. Behaviour must not change, and the existing comments should still match the code.

Each of these handlers declares `int cnt` and passes it as the out parameter of `MibConvert.ConvertToInt`. In the alarm-history handler, a successful parse feeds `cnt - 1` to `Model.AlarmHistory.SetAlarm` and also adds it to `setAlarms`. In the mask handler, `cnt - 1` goes into `masked`. In the tau handler, the same variable is reused for `parameters[0]`, which goes to `SetTauUser`, and for `parameters[1]`, which goes to `SetTauReal`. Nothing here counts anything, so the name misleads. That hurts most where the comment explains the 1-based to 0-based shift, because `cnt - 1` reads like "one less than a count" rather than "the index for this alarm number".

I plan a pure rename. In the two alarm loops the local becomes `alarmNumber`, which fits the comment's wording about alarm numbers on the wire and the "Cannot convert Alarm Number" log text. In the tau block it becomes `tau`. I keep the declaration where it is, outside the loop, and keep reusing one variable for both tau parameters. I could split the tau case into two variables, such as one for user and one for real, or move the declarations inline into the out argument. Either is reasonable, but both change the code's shape beyond the naming problem. One shared `tau` still reads correctly because the comments label each parameter.

The rename must reach every use in each scope, including any later tau parameters handled with the same variable. I still need to check the rest of that block, since it continues past the part I'm touching. No other names clash in these scopes, and the log messages stay the same. No behaviour changes, so existing tests of reply parsing should pass unchanged. A useful regression check would confirm that "3" still sets alarm index 2, that an unparseable entry is logged and skipped, and that both tau values are passed through.